After a team battle, the result screen's damage-dealt record does not reliably show each member's own damage. A hero's battle statistics are stored under the hero's index, but the team's records are kept by each player's session id. So a member's damage can land on the wrong card, or on none, whenever a hero index does not match that player's session id. Each member's card should show the damage that member actually dealt. The team battle test should cover this with heroes whose indexes are unrelated to the session ids, so that a match by chance cannot hide the problem.

Today `GetThisIndex` on the player character returns `_self.Definition.Index`, the hero's index, in every play mode. That value keys the hero's battle statistics. In a team battle, though, the team's records are kept by player session id, the value that `ServerIndex` gives. The result screen then looks up each member's damage by session id. It finds the right entry only when a hero's index happens to equal some session id, and even then it may be the wrong member's entry.

The fix belongs in `GetThisIndex`. In `GamePlayMode.TeamBattle` it should return `ServerIndex`, and in every other mode it should keep returning the hero's index, so solo play's keying does not change. I prefer this to teaching the team records or the result screen to translate hero indexes into session ids. The records already speak in session ids, and our own `EnemyDamage` messages to the other game carry `userIndex` as the session id. It is simpler for one method to return the key the rest of the team code already uses than to add a mapping at each place that reads the records. What still needs a look is whether anything else in team battle calls `GetThisIndex` expecting a hero index. That is probably nothing, but I should check before relying on it.

The existing test, `TeamBattleOfTwoPlaysToItsRewardInTheMailbox`, has the other player join with `Sharing.Party[1]`. It checks only for victory and the reward mail, so it never looks at the cards. Switching that join to `Sharing.Party[2]`, a hero whose index is no member's session id, makes a hero-index key fall through instead of matching by luck. The other member also needs to deal real damage. Right now it only reports a kill count and then `WaveCleared`.

So while we wait for our game to send `WaveCleared`, the test should have the other hero attack. Every half second it picks a live enemy from `CharActivities.Enemies`: hitpoints above zero and not `IsIgnoreTargetting`. It then emits a `PlayerUseSkill` as the other game would send it: a basic attack (`bSkill` false, index 0), aimed at the enemy's x and z with y at zero, with that enemy's id as the target and `playerIndex` set to the `Party[2]` hero's index. If no live enemy exists at that moment, for example between spawns, the helper simply skips that turn. The 0.5-second pacing keeps the loop from flooding the socket.

After the result window appears and victory is asserted, the test reads the `_recordValue0` text from the first two `ResultPlayer` cards. It finds our position as the index of `Sharing.MyPlayerSelf` in `Sharing.MultiuserParty` and takes the other position as the remaining one of the two. For our card it can compute the exact expected value from what it captured: the sum of `decrease` over every `EnemyDamage` packet our game sent the other socket with `userIndex` equal to our session id. For the other member it cannot predict the exact damage, so it asserts only that the value is not "0". That still catches the original bug, where the other's hits were filed under a hero index that no card reads.

These assertions pin down both halves: our card matches exactly what we reported, and the other's attacks reach its own card rather than vanishing. The comment above the test should also say that the joining hero's index is no member's session id. Otherwise a later edit could switch back to a colliding hero and quietly weaken the check.